The project-part manager no longer compiles against the current shared plant libraries. The enumerations it reads (the project part type, the data view type and the tag editing status) now use different member names, so every comparison, switch arm and display-name mapping in this class fails to build. The class should build against the current libraries and keep the same behaviour: the right user-facing name for each part, the right data views per part, the correct database template, and the same error and warning dialogs for each tag-editing status.

This class decides much of its behaviour by comparing against library enumerations. `PartTypeUserDisplayName` maps part types to "P&ID" and "Plant 3D". Database creation picks `TemplatePidRelationshipTypesFileName` or `P3DRelationshipTypesTemplateFile` depending on the part. The data-view setup adds area views for the 3D part and reports and change-log views for the P&ID part. A lookup returns the project data view by `DataViewType`. The tag-editing check switches over `TagEditingStatus.Status`, showing dialogs with error codes 204 to 207 or simply breaking.

The cause is that the libraries changed their member names. `ProjectPartTypePiping` and `ProjectPartTypePlant` are gone from `ProjectPartType`, and references elsewhere now use `ProjectPartType.Piping`. `DataViewType.Project` has become `ProjectData`. The status values have become `Allowed`, `IncompletePIDTagFormatsFile`, `MissingPIDTagFormatsFile`, `InvalidPIDTagFormatsFile`, `NotAllowed` and `FailedToLoadP3DTagFormats`. I am updating the references in this file rather than adding aliases or conversion helpers. The old names are not coming back, and a local translation layer would only hide which library value each branch really means.

The part-type mapping is where I have to be most careful. The new project-part class describes its parts as P&ID, Piping, Iso, Ortho and Misc. That means "Piping" probably now names the 3D part, where "ProjectPartTypePiping" used to mean P&ID here. Every former P&ID branch and every former Plant branch has to land on a distinct new member. If both collapse onto one value, several things break. The switch expression in `PartTypeUserDisplayName` gets a duplicate arm, which will not compile. The database creation never reaches the second template. The area views and the reports and change-log views would then be added to the same part. Before settling the comparisons I still need to check the new `ProjectPartType` definition and find which member is the P&ID part.

The status rename needs the same care about meaning, not just spelling. "OK" and "empty formats file" used to share a silent break. That pair now reads `Allowed` and `IncompletePIDTagFormatsFile`. Meanwhile `NotAllowed` takes the slot that shows `Msg_Tag_IncompletePIDTagFormatsFile_MainInstruction` with code 206. The message name sitting under `NotAllowed`, while the incomplete-file status stays silent, is worth checking against the library's documentation for each member. The case labels should follow the library's real meanings, and the error codes and resource strings should stay attached to the same conditions as before. The comment that only a failure to load the 3D formats is an error should also stay true.

Other files move in step with this one. The query-handler matching on query mode and part type is one, the context-menu localization that now uses `PlantToolsResources` directly is another, and so is the `ProjectQueryDataView` constructor argument now named `readOnlyMode`. The query-mode matcher has the same risk of two identical clauses and deserves the same review. I will also search the rest of the project for remaining uses of the old member names, since any leftovers stop the build.

A test should pin down the observable mapping. For each part type it should check the display name, the database template chosen, and which view handlers end up in `DataViews`: the P&ID part gets reports and change log, and the 3D part gets the area views. It should also check that the project data view lookup still finds its handler. For each tag-editing status it should assert which error code, if any, is raised, so a silent swap of meanings is caught.